The scheduler's time-mask classes hardcode their lower bounds as literal numbers. The minute mask uses 0 in its XML string conversion, in its ToString, and in the All list. The day-of-month mask shifts by a bare 1 in BitMask. These magic numbers can quietly drift from the bounds the classes already declare. Each class should take its range from its own named first and last values, so the bounds are defined in one place and cannot disagree.

The minute class already has FirstMinute and LastMinute, but its XML get and set, All and ToString still pass a literal 0 as the low bound next to LastMinute. The day-of-month BitMask returns 1L shifted by val minus 1. Its comment says this matches "Low = 1" in IndicesToMask and MaskToIndices. All of these work today only because the literals happen to equal the declared bounds. If someone edits one without the other, bit positions and string ranges go out of step with no error.

I'll replace each literal with the named constant: FirstMinute in the XmlStringMask, Stringer and FillIndices calls, and FirstDayOfMonth in BitMask. I'll also reword the comment so it no longer hardcodes 1. Precedence stays as it is, with subtraction binding before the shift, so day FirstDayOfMonth still maps to bit 0. Behaviour should not change, assuming FirstMinute is 0 and FirstDayOfMonth is 1; I still need to check that those constants exist with those values. Tests should confirm that All still yields the same minute indices, that a mask round-trips through the XML string, and that the first day of the month sets bit 0.